When a pad's jump is bound to a d-pad direction, holding that direction makes the player jump again and again instead of once. A held d-pad direction should count as one press, as a held button does, so that d-pad bindings behave the same as button bindings.

The d-pad helper in KeyController compares the current PadCrossKeyLR and PadCrossKeyUpDown values against lastLR and lastUpDown to detect a fresh press. It only stores those values on the path that ends in returning 0. After it reports a direction (1, 2 or 3), the stored value stays stale, so a held direction looks like a new press on every call. Several calls in one frame also share and overwrite the same state. Storing the values on every return path would fix the first problem but not the second. So I'll save both axes once per frame in LateUpdate, after every Update has read them. Each call in the next frame then compares against one consistent previous value.

The test should open the pad key tab, bind jump by sending the d-pad right axis, and load the rigidbody stage. It then holds PadCrossKeyLR at 1 for 60 steps and checks that the highest rise above the start stays between 2.5 and 3.5, which is one jump. Finally it resets the pad keys so other tests are not affected.